When the viewer looks away from the movie screen, the controller UI stays on screen and the code still treats the viewer as facing the trigger. Looking away should clear that state and hide the UI after the usual delay.

Right now the raycast against the "movieUI" layer wraps an inner check on hit.collider. The branch that clears isFacingTrigger and schedules HideControllerUI after 5 seconds is the else of that inner null check. A successful Physics.Raycast should always fill in hit.collider, so that branch almost never runs. When the ray misses, which is the normal look-away case, nothing resets: isFacingTrigger keeps its last value and the hide is never scheduled.

I plan to merge the two conditions into one test so the reset branch runs whenever the raycast misses or the collider is null. I could add a second else to the outer if, but that would copy the same reset body into two places. The existing IsInvoking guard stays, so a miss on every frame still schedules only one HideControllerUI. A test should look away and check that isFacingTrigger becomes false and exactly one hide is pending. It should also face the trigger again; whether that cancels a pending hide is decided by logic elsewhere in the method, which still needs a look.